Several parts name this timer's threading mode by names that do not exist in the enum, such as UIThread, Foreground, BACK_THREAD_INVOKE and DEDICATED_THREAD. Their code does not compile against it. Every one of those names should be accepted and mean the mode those timers really run in.

The timer's thread-mode enum declares MainThread, WorkerThread and AnyThread, the last with the value 3. The parts that create these timers use about ten other names for the mode: Thread, UIThread, Foreground, SPECIFIED, TimerThreadIndependent, and some that read like background execution, such as EventBeingRaisedBackgroundThread and BACK_THREAD_INVOKE. Those names do not resolve, so the callers fail to build. Every handler of these timers works on the UI, and none passes the BlockUI flag that WorkerThread requires. So the names that sound like background threads still have to behave as MainThread, and mapping them to WorkerThread would break the callers' UI work.

I add each name as an alias equal to MainThread, the same pattern the sibling enums use. This creates no new values, so switches and serialization keep seeing only the existing members. The aliases get no EnumMember attribute, so data contracts do not gain new wire names. One catch is that Enum.ToString on these values may now return an alias name instead of MainThread, which still needs a check wherever that string is used. A test should confirm that each alias equals MainThread and that the callers compile.